The end-of-race results screen for two players draws its win/lose banners and score labels with rectangles whose coordinates are wrapped in conversions to int that do nothing, because every operand is already an integer. The same kind of clutter appears elsewhere in the project. In this file it makes the P2-wins branch read differently from the P1-wins banners, which are already written plainly. That makes the layout math hard to read and easy to get wrong. The expressions should be written plainly and consistently, with every banner and label keeping exactly the same pixel position and size.

In the OnGUI code of TRAGUARDO, each finish branch sets a win flag and draws four GUI.Button calls: a top banner for each player and a score label under each one. Each score label shows TRAGUARDO.p1nwins or p2nwins. The P1-wins branch already writes its two top banners plainly: Screen.width / 4 - buttonWidth / 2 for the left column, 3 * (Screen.width / 4) - buttonWidth / 2 for the right column, and Screen.height / 20 for the height. Its score labels, and all four buttons in the P2-wins branch, wrap the same sub-expressions in System.Convert.ToInt32. That covers Screen.width / 4, buttonWidth / 2, Screen.height / 20 and Screen.height / 80.

These wrappers do nothing. Screen.width and Screen.height are ints, so dividing them by 4, 20 or 80 is already integer division. Convert.ToInt32 on an int returns the same value. The Rect constructor takes floats, so the int result widens implicitly either way. The wrappers only add noise, and they make the two branches look as if they compute different layouts when they don't. The same kind of cleanup is under way in other files: float casts on literals and an int cast on an int quotient are being dropped.

The one place I need care is buttonWidth / 2. If buttonWidth were a float, Convert.ToInt32 would round the half-width to an int, and dropping it would shift both columns by a fraction of a pixel. The P1 top banners already use buttonWidth / 2 without a conversion, alongside buttonPadding, inside the same Rect arguments. So buttonWidth is probably an int and the conversion is an identity. I'll still confirm its declaration before relying on that.

I want to keep the integer-division semantics exactly, not just remove calls. For the right column, I'll write 3 * (Screen.width / 4) with the parentheses. Writing 3 * Screen.width / 4 would divide after multiplying and give a different result whenever the width leaves a remainder of 2 or 3 when divided by 4. The vertical offset of the score row stays buttonPadding + Screen.height / 20 + Screen.height / 80, with each term truncated on its own as before. I'm choosing to strip the wrappers rather than add them to the already-plain P1 banners. The plain form is what half of this method already uses, and it matches the direction of the rest of the cleanup.

Edge cases follow from integer division. On a very short window, Screen.height / 80 is 0 below 80 pixels, so the score row sits directly under the banner with no gap. That held before and must still hold. Odd buttonWidth values truncate the half-width, and odd screen widths truncate the quarter-width, in the same way on both sides of the change. Nothing else in these branches changes: the styles "menutitle" and "newscore", the label texts, the p1wins/p2wins flags and the StartCoroutine(Reload()) call all stay as they are.

A check should pin the eight rectangles to their current values for a few screen sizes. These should include a width not divisible by 4, a height not divisible by 20 or 80, and a height under 80. Comparing x, y, width and height before and after for both the P1-wins and P2-wins branches would show that the left and right columns and the two rows land on the same pixels. It would also catch a dropped parenthesis around Screen.width / 4.